The startup tests that run the program on a simulated nanoIR2 system are fragile. The IR focus button test assumes the OAP focus actuator starts at zero, but initialization may leave it elsewhere, so its checks ("up is above zero", "down ends below zero") test the wrong thing. The suite also contains a mirror-calibration table test that drives a calibration tool rather than startup. That test is why the modal-box handling has to click "Yes" on a backup question. Make the focus test measure movement relative to where initialization left the actuator, and drop the mirror-table test from this suite. The suite should only dismiss stray warning boxes, and adding simulated actuators should be easy to reuse.

Today `WithInitializedSystem` starts a timer that scans the open forms every 200 ms and passes each modal one to `Answer`. `Answer` looks for a button whose text, with ampersands stripped, is "Yes" and clicks it. If there is none, it closes the box. The "Yes" branch exists only for the calibration tools' "make a backup?" question. Within this suite, the only test that opens a calibration tool is the one that writes the mirror table through `UtilityCalibrateIRMirrors`. It checks that the `MirrorCalibration*.tbl` count is 2, which counts on that backup being made.

The focus test is what I actually care about. It presses `btnIRFocusUp_MouseDown`, pumps for one second, and releases. It then asserts `oap.Position > 0`. After pressing down for two seconds, it asserts the position is below zero and above `-3 * up`. Both checks treat zero as the starting point. Nothing in the test sets the actuator there. Initialization is free to move the OAP focus, and if it does, the test can pass or fail for reasons unrelated to the buttons.

The fix is to read `oap.Position` into a `start` value right after fetching the actuator and before the first press. "Up" then means up > start, and "down" means the final position < start. I'm dropping the `-3 * up` upper bound. It only made sense with an origin at zero. Rebasing it on start would need assumptions about speeds and timing that the simulator may not hold, and this test exists to check direction, not timing. I keep the message "down for twice as long", since two seconds of down after one second of up should still end below start. I keep the `IsMoving` check after release as it is.

I'm removing the mirror-table test rather than fixing it. It exercises the calibration utility's table write and backup, not startup. It also reaches private fields by reflection, which breaks easily. Once it's gone, nothing in this suite needs the "Yes" answer, so `Answer` goes too and the timer just calls `Close` on each modal form. That also matches the timer's comment that the boxes are the init's warnings about other parts' devices. Clicking "Yes" on one of those unasked could change state in ways a test shouldn't depend on. One edge case I should still check: could any warning shown during init be closed with a different effect than "Yes" would have had? If a remaining test turns out to rely on that, I'd see it as a failure to look into, not something to keep quietly.

The setup that adds the simulated OAP focus is currently an inline lambda passed as the second argument to `WithInitializedSystem`. I'm moving it into a helper, `AddSimulatedActuators`, that takes a list of names. The helper reloads `ConfigFile<ConfigFileActuators>`, adds one enabled `ActuatorSimulator.Configuration` per name to the existing actuators, and serializes the result. The focus test then passes `() => AddSimulatedActuators("OAPFocus")`. Its behaviour stays the same for the one name, and other tests can add several simulators without copying the block. The helper takes the place of `Answer` near `Pump`.

After this, the focus test should pin down one thing: moving up and down raises and lowers the position relative to where initialization left it. I'd run the suite to check that the remaining startup tests still pass when modal boxes are only closed.